The Insult to Injury talent is meant to add a 10% bonus to melee hits against foes that are slowed, frozen, tied or entrapped. A chilled (slowed) foe gets no bonus today. The check for slowed looks for the wrong status effect, one that is not a slow. The talent should reward hits on chilled enemies as its description promises, and a test should guard this.

In the physical bonus damage code, the Insult to Injury branch runs when the viewer's skill level is above zero. It decides whether the foe is immobilized by checking the target's deniStatusChangeDuration for several sources. The check for the slowed case tests StatusEffectSource.Quickness, which reads like a speed buff, not a slow. So a chilled enemy never counts, while the other cases do count: the Enemy bFrozen flag, Tied and Entrapped. The fix is to test Chilled in that slot and mark it as the slowed case. I leave the frozen, tied and entrapped checks as they are.

A test that lands real hits can't see a 10% bonus, because the 0–10% random extra and the crit roll hide it. So I call AttackStats.ApplyPhysicalBonusDamage directly. The test starts a story game, spawns a GreenSlime near the player and sets the talent to level 1. A base of 100 on the unchilled slime should stay 100, which shows there is no stray bonus. After AddStatusEffect(Chilled, 600) it should give 110. The game has to go back to the main menu in a finally block, so a failed assert doesn't leak state into later tests. The test then confirms the game state is MainMenu.